Several UI classes in the JALTETOR namespace use generic local names like `num` and `flag`. In the character panel setup, for example, `num` holds the subject teacher count, and readers have to trace each use to see what it means. These should become descriptive names so the code is easier to read and review. Behaviour must not change.

Here a local called `num` holds TutorialManager.Instance.SubjectTeachers(student).Count(). It is only read in the condition that adds the LayoutGroupFill block, together with the ProductionYear >= 2022u check. The existing comment notes that a count is never negative, so the `num >= 0` part always holds and only the production year matters. I am renaming `num` to `subjectTeacherCount`, which makes that always-true test easy to see. I keep the condition exactly as it is. Dropping the redundant clause, or the Count() call, would be a separate decision and would go beyond a rename.

The same clean-up runs across related classes. Prestige values, input-mode flags, bullet indices and status ids get real names. Single-use `flag` booleans are folded straight into their `if`, since they only restate the expression. I need to check that each renamed local has no other references. No behaviour changes, so the existing tests should pass unchanged. The thing to verify is that the same widgets are still added for each production year.